When the player moves toward a target that is not the ladder, the view heads for a wrong spot. The ladder-touch check also fires or fails depending on where the raft is in the world. Outside the raft, the child object lands away from the ray hit. Movement, the touch check and placement should all follow the real world positions.

In the non-ladder branch, the target point is computed with target.transform.TransformPoint(target.transform.position). That passes the object's world position in again as if it were local, so the transform is applied twice, and the point drifts further the further the target is from the origin. The position is already in world space, so I use target.transform.position in both branches. Further on, Vector3.Angle(t.forward, point) compares the forward vector with a world position, not with a direction. The existing comment even says so. The result depends on where the origin sits. It should be the angle to point - t.position, so the 35-degree threshold means "looking roughly at the ladder".

When _isOutRaftNow is set, _child.localPosition gets hit2.point, which is a world-space hit from the raycast. Giving a world coordinate to a local property misplaces the child whenever this transform is moved, rotated or scaled. transform.InverseTransformPoint(hit2.point) converts the hit into local space first. I need to check that _child is really a direct child of this transform, not of some deeper parent. If it isn't, the conversion should use _child.parent instead.

A test should place the rig away from the origin. It should then assert three things: MoveTowards reaches the target's real position, the touch check fires only when forward points at the ladder within 35 degrees, and the child's world position equals hit2.point.